The foreach loop variables in UIWorkshop have clumsy names such as uiworkshopPoint and uilabel, and a similar loop in UIResultGateNear uses total. They read poorly and differ between screens. Give them short, consistent names like point and label, and keep behaviour exactly the same.

UIWorkshop has three loops whose variable names just repeat the type in lowercase. Two clear the text of points labels and selectedItemLabel entries after UpdateLevel(0). The third, in HandleOnGemsUpdated, writes gems.ToString() into every gemsLabel. Names like uiworkshopPoint and uilabel add noise and make the loops harder to skim. The loop over totalGemLabels in UIResultGateNear uses total, which reads like a number, not a label. I'll use point for UIWorkshopPoint and label for UILabel in all of them, including UIResultGateNear, so the same pattern reads the same everywhere.

This is a rename only. The types, the collections iterated and the values assigned all stay the same, so runtime behaviour does not change. I just need to make sure no new name shadows a local in those methods, because that would be a compile error. It is probably worth a quick check that label is not already a member of either class. No new tests are needed. Existing behaviour is covered if the project still builds and the labels still clear and update as before.